The parking payment button always charges a fixed amount of 1 instead of the parking fee actually due. After sending the payment code to the screen server, status polling also starts only when the reply is not "OK", which is backwards. Payments should use the real fee and poll after a successful send.

In simpleButton21_Click the amount passed into the Product for "停车收费" comes from Convert.ToInt32("1"), a leftover test value. The form already keeps the fee as the string field this.fee, so I parse it with decimal.Parse and convert it to an int. I go through decimal rather than int.Parse directly because the string may hold a decimal point. Convert.ToInt32 on a decimal rounds rather than truncates, and midpoints go to the even number. I still need to check what unit this.fee is in and what unit the payment call expects, probably the smallest currency unit. If this.fee is empty or not numeric, decimal.Parse throws, so I should confirm it is always filled before the button can be clicked.

The second problem is the condition after HttpService.Get(this.ScrennServerurl + result). Right now it sets NeedQuery and calls QueryState(code) only when the reply differs from "OK". I flip the test to equality so polling starts only after the screen server accepts the code. A test should check that the built Product carries the parsed fee, and that QueryState runs on an "OK" reply and not on any other reply.